The XML doc comment on ComputeOwnResult in this multitone state variable mentions "(009)" for a tone meter's tone list. Readers of the code cannot resolve that bare number. The comment should read on its own, without references that mean nothing outside some private numbering scheme.

The summary on ComputeOwnResult says the method returns the tones of the expected signal, read from the inputs through MeasurementContextKind.MultitoneReadings. It then says a tone meter picks among the tones both channels carry, "as its tone list (009) offers them". The "(009)" is an opaque tag. It points nowhere that a reader or the doc tooling can follow. Sibling comments carry the same kind of marker, such as "004's client", "006 and 007", "017", and "see PLAN.md", and those are being cleaned up alongside this one.

Where the number stood for something nameable, like TedsParser or the API2 client, the others swap in the real name. Here I'm not sure which tone-list type "009" meant, and the sentence reads fine without it. So I'll just drop the parenthetical rather than guess at a cref. Only the comment text changes. The method body, the MultitoneReadings call and its arguments stay as they are, so no behaviour changes and no test needs adjusting.